The Outlook send tests in BralaRa.Tests spell out framework types by full namespace, for example System.Type.Missing and System.Collections.Generic.List<bool>. That clutters the attachment and ItemSend tests. I want them to read cleanly with short type names and behave exactly as they do now.

The compose helper attaches each file with System.Type.Missing for the three optional COM arguments. The two-file test collects each pass's cancel value into a System.Collections.Generic.List<bool> that it declares and builds by full name. Nothing is wrong functionally. The fully qualified names are just noise next to the Outlook interop types the tests already use unqualified. I'll add using directives for System and System.Collections.Generic at the top, then shorten these spots to Type.Missing and List<bool>.

The one thing to check is name clashes. The file already imports Outlook interop types, and importing System could make Type or List ambiguous if some other imported namespace defines a type with the same name. I'll confirm it still compiles. Behavior does not change. The existing tests should pass as they are, and the cancels list should still record each handler pass the same way. No new test is needed.